In SetSize, the local variable that holds the object's current size is named `dif`. That reads like "difference", but it is not one. The delta is only computed afterwards, from the target and this value. The name should say what the variable holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

SetSize casts Size to DualSize and stores it in `dif`. It then takes the bottom-right ResizeBox and moves it by the target width and height minus that stored value, allowing both up-down and left-right freedom. Finally it calls Resize to commit. The doc comment's example, 100x50 set to 120x40, moves the box by (20, -10), which confirms that the variable is the current size and the difference is the subtraction. Calling it `dif` suggests the opposite and invites a misreading, such as someone passing it straight to MoveBox.

I'll rename it to `currentSize` and update both uses in the delta expression. Nothing else changes: the cast, the box chosen, the movement freedom flags and the call to Resize all stay as they are. The variable is local, so no other code is affected. Existing tests of SetSize should pass unchanged, including the documented case where the box moves by (20, -10).